In the `msg` protobuf message class, `id`, `aid_time` and `curr_times` can be written but not read. Deserialized values are unreachable from game code and are never re-serialized. These fields need to be readable, and they need to round-trip like the other members.

Right now the three properties tagged `ProtoMember(1)`, `(3)` and `(4)` have only a setter that writes into `_id`, `_aid_time` and `_curr_times`. A comment even notes that they can be deserialized but never read or re-serialized through this class. So anything that needs the id or the aid time after parsing is stuck, and sending the message back out probably drops them. The fix is to give each property a plain getter that returns its backing field. That matches the usual shape of these generated properties and keeps the `ProtoMember` attributes, names and data formats untouched. I prefer this to exposing the private fields or adding separate accessor methods, because protobuf-net works through the properties. The getters also make the outdated comment false, so it goes.

One thing to watch is the type mismatch: `id` is declared `ulong`, but `_id` is probably a different type. Its declaration sits outside these lines, so I need to check that the getter compiles without a lossy conversion. Any other set-only members in the same file or in sibling messages probably deserve the same check. A test should deserialize a message with non-default values for all three fields, read them back, then serialize and parse again and confirm the values survive. It should also check that a large `id` keeps its exact value.